Joining a password-protected lobby should be decided by the host, not by the joining player's game. Today the host publishes the lobby password in the lobby's listing data, and the client compares what the player typed against it locally. The password should stay off the listing. The host should accept or refuse the join attempt. A refused player should see the password prompt again with the usual "wrong password" message.

Right now, when the password prompt is submitted, the password-prompt text field (NameChanger) compares currentGameName with hostData.HostPassword. That value comes from the "Password" lobby data that NetworkHost writes and TFHostData reads back. On a match it shows "Password Accepted. Joining Game..." and calls JoinLobby. On a mismatch it shows the menu string 2800 and hides it after 1.5 seconds. Once the password is no longer published in lobby data, the client has nothing to compare against, so this local branch has to go.

On submit, I'll always start the join. I'll put the typed text into hostData.HostPassword, change the status to "Joining Game...", and let NetworkLobbyController carry it as joinPassword with each FirstCommChat packet. The host checks it only when its own ActiveTFHostData has bPassword set. On a mismatch it replies IncorrectPassword. Joins that skip the password path set joinPassword to null, which is fine because the host only checks lobbies that have a password.

When the refusal arrives, the controller leaves the lobby, reopens the prompt, and needs a way to show the old 2800 message with the same 1.5 second hide. I'll move that message and delay into a public PasswordRefused method here. The ping coroutine must also stop once JoiningGame is false, or it would keep sending packets after a refusal.

Tests should cover three cases:
- A wrong password brings the prompt back with the refusal message.
- The correct password joins.
- Lobbies without a password still join unchanged.